In the tree plot sheet item, the leaf and branch gate selection popups refer to the shared gate cap through a short name, `Model.TreePlotSheetItem.MaximumTotalGates`. Inside this class the short name `Model` is probably open to being read as something other than the model namespace, so the reference is fragile or fails to resolve. The popups should keep the same behaviour: one total cap shared by leaf and branch gates, with the same warning text and detail. That cap should be reached by a name that cannot be mistaken for anything else in scope.

Both popup handlers set up the shared `GateSelectionMenu` in the same way. The leaf popup sets `SelectionLimit` to `MaximumTotalGates` minus `Presenter.BranchGates.Count`. The branch popup sets it to the same cap minus `Presenter.LeafGates.Count`. Both fill `MaximumSelectedWarningText` and `MaximumSelectedWarningDetail` by formatting the cap into the `Sheet_Format_MaxTreeGatesWarning` and `Sheet_Format_MaxTreeGatesDetail` resources with the current culture. In all six places the cap is written as `Model.TreePlotSheetItem.MaximumTotalGates`, a path that counts on `Model` meaning the `SELRODEX.Kaluza.Model` namespace.

That assumption is weak in this class. The file already reaches `View.Model`, so "Model" is in use as a member name close by. Because the class sits in `SELRODEX.Kaluza.UI.Sheet.SheetItems`, a bare `Model` can bind to an inherited member or a nearer symbol before the compiler ever considers the namespace. If that happens, `Model.TreePlotSheetItem` is looked up on the wrong thing and the build breaks. The work alongside this in the radial menu scale page has the same shape: `Scale.Logarithmic` and the other enum values sit next to a `this.Scale` property there. So I read this as a general cleanup of names that clash with a member, not as a problem in this one file only.

I'll write out `SELRODEX.Kaluza.Model.TreePlotSheetItem.MaximumTotalGates` in full at every use. Other fixes are possible. A using alias at the top of the file would work, and so would `global::`. Renaming whatever member shadows the namespace would also work, but that reaches into code other classes depend on. The fully qualified name is the smallest and most local change. It also matches the approach taken for `SELRODEX.Kaluza.Core.Scale` in the scale page, which keeps the two fixes easy to recognise as the same. I could pull the cap into a local variable, but this change is meant to fix name lookup only, so I'll leave the repeated form alone.

Nothing else in the setup should move. The subtraction, the selected gates, and the `GateSelectionChanged` handler that gets reassigned each time the menu opens all stay exactly as they are. The comment's example must still hold: with a cap of 10 and 3 branch gates, at most 7 leaves can be chosen. The branch popup must mirror it by subtracting the leaf count. All six uses in this file must change. If one is missed, resolution can still fail, or that one spot could pick up some other value.

The main check is that the project builds with every reference resolved. After that, a test on the presenter or the popup setup should pin down two things. First, `SelectionLimit` equals the model cap minus the count of the opposite gate kind, for both the leaf popup and the branch popup. Second, the warning text and detail contain that same cap value, formatted with the current culture.